At the gas station, the refuel buttons ignore how much money the player has: a package can be enabled even when the player cannot pay for it. The fill-to-full button is also wrong: it stays disabled whenever the tank is more than half full, so at fuel 80 the player cannot top up. A button should be enabled only when its fuel fits in the tank and the player can afford it.

Right now each package button in FuelController is enabled when `controller.fuel <= check` and nothing else. Its price, `priceFinally`, is never compared with `money`. The complete button uses `controller.fuel <= 100 - Mathf.FloorToInt(controller.fuel)`. That test mixes the current level with the amount still missing, so it only holds up to 50 and fails at 51. I'll add `priceFinally <= money` to the package check and `complete <= money` to the complete check. I'll also change the complete button's fuel bound to 98, which matches when its label shows a price. Gating at the button keeps a greyed-out state that players can see. Equality counts as affordable.

The test should pin down several cases. At fuel 80 with 1000 money, the first button is on, the second is off and the fourth is on. Tapping the fourth fills the tank and charges the expected total, and afterwards the fourth button is off. A later visit with fuel 30 and money 100 should enable the second button but neither the third nor the fourth, since they cost more. The test name should say the buttons must also be paid for.